Deleting a reverse slice with a step of -1 from a wrapped .NET list removes the wrong items. The host passes the start as the highest index, but the block is removed as if start were the lowest. Reverse deletions should remove exactly the addressed elements.

When step is -1, MpRemoveItems makes a single RemoveRange(start, length) call, so start is treated as the first index of a block that runs upward. For a reverse slice, start is the highest index and the elements run downward from it. As a result, a reverse delete removes items above the intended ones, or throws when start + length runs past the end of the list. Other steps use a RemoveAt loop and are not touched by this.

I'll keep the single RemoveRange, since a step of -1 still covers a contiguous run. I'll shift its offset to start - length + 1 and fix the comment to say the block ends at start. The same one-line bug is in the sibling list wrappers, including OdObject, Matrix, short, Point?, CdrObject, VectorPathRecord and PathResource, so each one needs the identical fix. A test should delete a reverse slice whose start is the last index, check that the remaining contents are right, and also cover length 1, where start - length + 1 equals start.